When the fox steals a stack of gold, silver, plasteel or steel, it is supposed to carry off 80% of the stack, rounded down. For a stack of one, that works out to zero. Today the fox still puts an item with a stack count of zero into its inventory. An empty stack like that should never exist, and other code that reads the inventory may mishandle it. The fox should end up carrying nothing in that case. Everything else about the theft should stay as it is.

In each of the four theft branches (gold, silver, plasteel, steel) the code picks a stack, makes a new Thing of that resource and sets its stackCount to (int)(stackCount * 0.8f). It records the original count in num, adds the new Thing to inventory.container, destroys the original stack and sends the letter. Nothing checks the computed count before TryAdd. When the truncation yields zero, a zero-count Thing goes into the fox's inventory. The comment above the gold branch already says a stack of 1 yields 0, so the rounding is intended. Putting the result into the container is the real fault.

The fix I want is to guard the TryAdd so the Thing is added only when its stackCount is greater than zero. The code also suggests another route: clamp the count to at least one. I'm not taking it, because that changes the stated 80%-truncated rule and would let a fox take the whole of a one-item stack. The guard keeps the arithmetic as it is and only stops the invalid stack. I'll also reword the gold comment to say a stack of 1 yields nothing, which matches the new behaviour.

On edge cases: with this formula, 2 * 0.8 is 1.6, which truncates to 1. So a stack of one should be the only input that reaches zero. The guard doesn't depend on that, though. The original stack is still destroyed whole, num still holds its full count, and the letter still fires, so I'm touching only the TryAdd. The unused Thing is never spawned or stored, so it can probably just be dropped. That is worth a quick look. The same guard has to go into all four branches, since each copies the pattern.

A test should set up a fox stealing a one-item stack of each resource. It should then check three things: the fox's inventory gains nothing, the source stack is destroyed, and the letter is still sent. A second case with a larger stack, such as the 57 from the comment, should pin down that 45 items still reach the inventory.